Several tests in the suite leave lasting changes on the machine that runs them or depend on shared application state. One creates a key under the current user's registry and never deletes it. Others write into the application's real backup and reports folders, or into global settings and the safe-drive list, and then search that shared state. Their results can depend on what earlier runs or the installed app left behind. I want every test to run in isolation and leave nothing behind. The reflection and wizard helpers copied across test classes should also exist once.

This class checks several cleaning features. `EmptyRegistryKeyIsNotReported` creates a random subkey under `Software\ObrotiaTests` in HKEY_CURRENT_USER and never deletes it, so every run adds another key to the user's registry. `CleanedFileIsBackedUpAsZipAndRestored` writes into `Constants.BackupFolderName` and then picks its backup out of everything `BackupsReader.GetValidBackupFiles()` returns. `ReportIsSavedAndReadBack` saves an XML report into `Constants.ReportsFolderName`, does not delete it, and finds it again by name through `ReportsReader`. The folder-based tests do not write their backup or report into a private temp folder the way the INI test does through `TestSupport.NewFolder()`. Their results can depend on what is already in those shared locations, and they leave files behind.

Making each test clean up after itself is possible. It would still mean hitting the real registry and the real app folders, and a crash midway would leave the same residue. These checks can't be pointed at a throwaway location without changing production code. So I'd rather drop them and keep the tests that work only inside `TestSupport.NewFolder()`, like the INI section test. The same reasoning applies in the CryptBox test classes. Their tests that rekey a safe, store the master password in `ApplicationSettings.SettingsKeeper`, or import and delete safes through `SafeDriveVolumeManager.Instance` all touch global state, so they should go too.

With those tests gone, some private helpers are probably no longer used, such as the `WaitFor` and `Click`/`Next` wizard drivers. The reflection helpers `Call`, `Get`, `Get<T>` and `Set` are copied, slightly differently, in each test class. They should live once in `TestSupport`, and each class can pull them in with `using static Obrotia.Tests.TestSupport`. The shared `Get<T>` has to find public fields as well as non-public ones, because one copy looked only at non-public fields. In this file, `AnalyzeThenClean` and the `Microsoft.Win32` import need a look to see whether anything still uses them. Any `System.Reflection` imports left in the other classes need the same check.

The remaining tests should still build and pass. No test should write outside a temp folder it creates for itself. A second run should find the same state the first one started from.